The branch-layout code in the tracker UI is hard to follow because of its names. The two groups of configs are called configs1 and configs2, and the helper that lays nodes out in a circle takes parameters named firstGridLength and h. That naming suggests the helper only serves the first ring and hides that h is a radius. I want the names to say what the values are: the inner and outer ring groups, a node count and a radius. Behaviour must stay exactly the same.

Right now the else branch takes up to five configs into configs1 and places them with InstBranchCircle at 75 on nodesPivot. If there are more than five, it puts the rest into configs2 and places them at 200 on nodesPivot2. The comments already say these are the inner and outer rings. InstBranchCircle, though, names its count parameter firstGridLength even when the outer group's length is passed in. It also calls its distance argument h, which goes straight into node.SetUpBranch as the radius. Whoever reads the helper on its own would think it is tied to the first grid and would not know what h means.

This is only a rename. configs1 becomes innerConfigs and configs2 becomes outerConfigs, matching the ring comments. The helper's parameters become count and radius, and every use inside the method changes with them: the loop bound, angleOffset, the targetAngle formula and the SetUpBranch call. I considered dropping the separate count parameter and using configs.Length, since both callers pass the array's own length. But that would change the method's signature and possibly behaviour if any other caller passes a shorter count. InstBranchCircle is private, so only this class can call it, and I would still have to look. Keeping the signature shape and only renaming is the safer choice.

Nothing outside the class should need to change, because the method is private and local names are not visible outside it. The even-count half-step offset, the radii 75 and 200, the five-config split and the Debug.Log text all stay the same. A layout test for five or fewer configs and for more than five should show the same angles and radii as before. For example, four nodes should still sit at -45, 45, 135 and 225.